When a conditional format rule is added to a range through its format-conditions collection (above average, color scale, data bar, icon set, top 10, unique values), the collection's own view of its conditions goes stale. Enumerating or counting the collection afterwards can miss the new rule. Nothing is signalled to listeners that the workbook changed, so dependent views do not refresh either. The same staleness occurs after the applies-to range of an existing rule is updated. After any of these operations, the collection should reflect the current rules and the workbook should report that it was updated.

Each Add method in this collection builds a rule, sets its Type and AppliesTo from `cellRange.AreaRanges`, and inserts it at position 0 of `sheetConditions.Rules`. Then it returns a wrapper object. The collection also keeps a `conditionList` field. That field is probably a lazily built list of wrappers for the rules that touch this range. Nothing clears it after the insert, so any later read that uses the cached list still sees the old set. No workbook update notification is raised either, so other parts that react to changes are not told about the new rule.

The smallest correct fix is to drop the cache right after each insert by setting `conditionList` to null. The next access then rebuilds it from `sheetConditions.Rules`. After that, I call `this.cellRange.OwnerSheet.Book.RaiseUpdated()`. I prefer invalidation over patching the cached list in place. The list's order and filtering have to match whatever the rebuild logic does. The new rule goes in at index 0 of the sheet rules, not of the filtered list, so keeping the two in step by hand would be fragile. I apply this to every Add variant: AboveAverage, ColorScale, DataBar, IconSet, Top10 and the unique-values one. None of them should be left behind.

The setter that rewrites `current.AppliesTo` for existing rules also changes which rules belong to this range. So it needs the same invalidation. I only clear the cache there and do not raise the update from that block. Whether an update is raised elsewhere on that path still needs a look. Any other add methods in the file that do not appear in these hunks, such as general cell-value or expression adds, should be checked for the same missing invalidation. Delete paths should be checked the same way.

Tests should read the collection once so the cache is filled, add each kind of rule, then check that the count grows and that the new rule is found at the expected position. A separate test should reassign the applies-to range and check that the collection reflects the change. A test should also subscribe to the workbook's updated notification and confirm it fires once per add.